The PIN-code dialog and the CPS situation-choice dialog are opened through shared default form instances. Each time they are requested, they should open as a fresh dialog, with no state kept from an earlier showing. That way each card read starts from a clean PIN entry and a clean situation choice.

Right now the CPS reading code calls My.Forms.fcodepin2.ShowDialog() and then sets My.Forms.fcodepin2 to Nothing. Assigning Nothing disposes the default instance, so the next call builds a new one. The situation choice uses My.Forms.choixsitucps2.ShowDialog() and is never reset, so its default instance probably keeps whatever selection or controls it had from the previous time. Other callers use the fcodepin2 default-instance form in the same way. This covers the card-exchange code, demandeCodePinTLA, and the transCAM sortie module.

I'd rather create a new instance at each call, as in Call New Teleservices.fcodepin2().ShowDialog(), than keep the show-then-Nothing pattern. That removes the need for a manual reset step that a caller can forget, as happened with choixsitucps2. The results are still read from globals such as codepin2OK after the dialog closes. Those globals need a check to confirm they don't depend on the form instance living on. A test should open each dialog twice in a row and confirm the second showing starts empty.